The window classes sit in a namespace with an unclear name, "Windows2", and every command that opens a window or uses its helper types has to refer to it. The windows should move to a short, clear UI namespace, and all callers should follow. While making that change, this commands file should carry only command logic, not the field lists of its helper context classes. An unqualified `Exception` should also mean `System.Exception` here, not the AutoCAD runtime type. Nothing the user sees should change: the bus-split window, the balancer and the apparatus self-check must behave exactly as they do now.

This file holds the bus-split command for a substation. It proposes a split of the connections across bus sections. It builds a `BusSplitWindow` from `tp.Name`, `run.lines`, the proposal, `run.TargetOf`, `run.LabelFor` and a hint. If a balancer is present, it attaches one through `CreateBalancer`. That method fills a `BalancerContext`, captures `NetCalc.Reference` as the loading reference, and returns a `BusSplitWindow.Balancer` holding the works and the set of movable single lines. A self-check further down calls `EkSchemeWindow.Apparatus` on a disconnector record named "X-1" rated 500. It expects the result to start with "BB(S)-", and expects an empty record to give "не определён".

The main need is the rename. Every mention of `Windows2.` in this file, for the window, its nested `Balancer`, and `EkSchemeWindow`, becomes `Ui.`. The same prefix runs through many other files: `UpdateReport`, `CircuitPoleAction`, `CircuitTexts`, `ConnectionsWindow`, `TextStyleWindow`, `LinesWindow`, and one `using Ixdavel.Acad.Windows2;`. All of them have to switch together, or the build breaks. I could add a `using` for the new namespace here and drop the prefix altogether. I would rather keep the short qualifier, though. The name `Ui.BusSplitWindow` makes it obvious at the call site that this is a window type and not a domain object.

The second part concerns the three partial context classes at the top of the file: `BusRunContext`, `BalancerContext` and `PlanContext8`. This file declares their fields, while the methods such as `TargetOf`, `LabelFor` and `IsSingle` probably live in another part. I want the field declarations to move out of the command file, so that the command code reads without a block of data holders in front of it. The code here still uses `run.lines`, `context.Network`, `context.lines` and `context.LoadingReference`. So every field must end up declared in one other partial part of the same class, with its name and type unchanged. Where those parts live still needs a look, so that nothing ends up declared twice or not at all. The sibling file does the same for `TrenchSearch`, `PlanChecker`, `PlanLabelFormatter` and `HandleLinkScan`, which become partial there.

Third, this file imports both `System` and `Autodesk.AutoCAD.Runtime`, and both contain a type named `Exception`. A plain `catch (Exception)` is therefore ambiguous. A file-level alias to `System.Exception` settles it the same way in each file that needs it, which is better than writing the full name at every catch. I can put the alias next to the other usings, as in the sibling files. Any place that really means the AutoCAD exception must then name it in full, so that still needs checking.

No behaviour should change. The check I care about most is the existing self-test. `Ui.EkSchemeWindow.Apparatus` must still give a "BB(S)-" result for the rated disconnector and null for the empty record, so the fallback "не определён" still applies. Beyond that, a clean build is the real test. Opening the bus-split window with and without a balancer should then confirm that the movable set and the loading reference are filled as before.